Validating a model whose Hostname was explicitly set to null currently throws from the regex check rather than completing. Validation should finish normally in that case, and the same fix should apply to the other pattern-checked string fields in the binding models.

Right now the Hostname pattern check runs whenever `_flagHostname` is set, and the setter sets that flag even when it is given null. So `RegexHostname.Match(this.Hostname)` gets a null argument. Regex.Match throws ArgumentNullException on null, and because the validator is an iterator, the exception comes out while the results are being enumerated. The comment above the check already admits this. The pattern is only meant for strings that really exist, so a null value should simply skip the pattern check.

The least intrusive fix is a `this.Hostname != null` guard between the flag test and the Match call. Whether the field is required is a separate concern. That check is also already skipped when the flag is unset, and I am not adding it here. The same guard belongs in the sibling models for Username, SshFingerprint, SegmentList, _Role, DirectoryPath and the other hostname fields. Their comments describing the throw should be trimmed. A test should assign null and confirm that enumeration neither throws nor yields a Hostname result. It should also check that an invalid string such as "-edge" still fails.